The quad-fitting code that sets the camera's orthographic size for the webcam feed is hard to follow. The variable called height holds the quad's on-screen width, and the one called width holds its on-screen height. Anyone reading it is likely to misjudge the fit logic. I want the names to match what they hold, with the fitting behaviour left exactly as it is.

Today the method picks the quad's two scale components by videoRotationAngle. At 90 or 270 it puts localScale.y into height and localScale.x into width. At 0 or 180 it does the reverse. It then divides Screen.width by height and Screen.height by width, so "height" is really the extent along the screen's horizontal axis and "width" the vertical one. The orthographic size formulas follow the same swapped meaning. The maths is consistent, but the names are inverted. The comment about the limiting side also reads wrong against them.

I could swap the assignments so the names become literal scale axes. That would force me to also swap every use, with a real risk of changing the result. Instead I'm renaming to baseWidth and baseHeight, meaning screen-aligned extents after rotation, and keeping each value and each expression as it is. Nothing else in the method needs to change. A check should confirm that orthographicSize comes out identical to before for every handled rotation, on both portrait and landscape screen sizes.